The file-explorer sample tests make their scratch folders under the system temp folder. To reach a folder they expand every folder on its path, so each run lists the whole temp folder, and other programs keep creating and deleting entries there. The tests should not depend on a shared, busy location. Their scratch folders should live somewhere nothing else writes to while they run. Every explorer test should also reach its folder the same way, rather than keeping separate copies of the expanding walk in each test class.

Today NodeControlDisplayTests has two private helpers. TempFolderWith makes a "samples-" folder named with a GUID under Path.GetTempPath() and writes one file into it. ExpandTo finds the disk node, the child of the tree's first node whose text starts with "/". It expands that node, then walks the folder path split on '/', expanding each part in turn. Another test class, in WindowsExplorerKeepsFoldersBeforeFilesWhenSortedByName, builds the same kind of temp path by hand and repeats the walk inline. Its walk is slightly different: it takes tree.Nodes[0].Nodes[0] as the disk instead of searching for the "/" node.

The trouble is the location. Expanding a node in these samples probably makes the sample read that directory. So on the way down, the walk lists the temp folder itself, which other processes change all the time. Entries can appear or vanish between listing and loading, or fail to load, and a test about file sizes or previews can then fail for reasons unrelated to it. I'd rather move the scratch folders to a place the test run owns than try to make the walk tolerate a noisy directory. The natural choice is the tests' own base directory, AppDomain.CurrentDomain.BaseDirectory, still with a "samples-" prefix and a GUID so runs and tests don't collide.

Since two test classes need both the folder and the walk, the shared Host class is the right home for them. I'll add a public static Host.NewFolder that creates and returns the folder, and move ExpandTo into Host unchanged as a public static. I'll keep the search for the "/" node rather than Nodes[0], because it doesn't rely on the disk being the first child. In NodeControlDisplayTests, the file helper stays local but shrinks to FolderWith. It calls Host.NewFolder and writes the file. The three explorer, preview and multimedia tests call FolderWith and Host.ExpandTo. The sorting test gets the same treatment: Host.NewFolder for its folder, and one Host.ExpandTo call in place of its loop.

There are edge cases to keep in mind. The walk splits on '/' only, and the disk node is found by a "/" prefix, so the helper still assumes Unix-style paths, as it does now. The base directory path is probably longer than the temp path, which just means more levels to expand. The deepest of those levels are build output folders and should be stable during a run. Nothing here deletes the scratch folders afterwards, so they will build up beside the tests. Whether any other test or file also builds temp folders still needs a look.

No new assertions are needed, and the existing ones stay the same. The sizes test still expects a single file shown as "2 Kb". The sorting test still expects "middle", "a.txt", "z.txt" and a descending sort after the header click. The preview and multimedia tests still check the preview and the taller row on selection. What these tests should now confirm is that they pass with folders under the base directory, reached through the shared walk, and no longer depend on what else happens to be in the temp folder.